The content source resolver has some awkward C# that makes it harder to read than it needs to be. The factory that picks between a contract source and a regular content source wraps its conditional in an explicit cast to the interface, and its doc comment explains that cast. The duplicate-type warnings call the logging helper as a plain static method and pass the logger in by hand. The goal is a tidy-up that keeps behaviour the same and brings this file in line with a general readability cleanup.

Right now CreateContentSource returns a ternary whose branches construct GraphContractSource and GraphContentSource with the same seven dependencies, wrapped in an (IContentSource) cast. The method's declared return type is IContentSource, so the conditional is target-typed and both branches convert to it. That makes the cast redundant, and so is the second sentence of the summary that justifies it. I'll drop both and keep the first sentence, since it still says something useful: the dependencies are identical and only the concrete class differs. I considered splitting the method into an if/else with two returns, but the ternary reads fine once the cast is gone.

The two duplicate-type branches call GraphContentSourceResolverExtensions.DuplicateTypes(_logger, ...) as an ordinary static method. The type's name and call shape suggest it's a logger extension, probably a source-generated LoggerMessage method. I still need to check that its first parameter is declared with `this` on the logger type before I switch to _logger.DuplicateTypes(...). The arguments and their order stay exactly as they are, and so do the (null, true) return values that make the caller skip the property.

Other files get the same kind of tidy-up: named tuple elements instead of Item1/Item2, a collection expression in place of the CollectionsMarshal setup, and chaining GetAwaiter().GetResult() in one expression. None of these should change behaviour. For tests, existing coverage should be enough. It should confirm that the factory returns the contract source when isContract is true and the regular source otherwise, and that a name-casing mismatch still logs the duplicate warning and returns a null type with the skip flag set.